The garden music setup in `gardenMusic` is hard to follow. The local that holds the delay before the melody starts is named `num`, and the `StartMelody` coroutine ends with a redundant statement. Clean this up for readability, with no change in how the music plays.

Right now the start-up path starts the base track, plays track 20, and sets a float `num` to 0. It bumps `num` to 10 when `notFailed` is false, then passes it to `StartMelody`. That coroutine waits that many seconds, plays track 21, and finishes with an explicit `yield break`. The name `num` says nothing about what the value is for, so I'll rename it to `melodyDelay`. That matches the `waitTime` parameter it feeds.

The trailing `yield break` does nothing. An iterator method already ends when control reaches its closing brace, so removing it leaves the coroutine doing the same wait-then-play. I'm not changing the 0/10 values, the track numbers, or the `notFailed` condition. The local is private to the method, so nothing else needs updating. There is no new logic to test. A quick check should confirm track 21 still starts at once after a pass and 10 seconds later after a failure.